When a user selects a standard for a test, the test element cannot yet show the high and low limits that standard sets for each parameter. Each checked parameter of the current test (full breath, leak or continuous flow) should show its name, unit, setting and current value, with high and low limits taken from the standard's limit for that parameter's key and worked out from the setting. A parameter set to "None", or one whose limit gives no operand, should show empty limits. Without this, users cannot check measured values against the chosen standard.

The presenter already keeps the pieces this needs: miscLimitsObj hands back an AnsurTypeLib.IStandard from an alpha name and a complete name, configDataObj holds the three test objects, CalculateLimitValue turns a limit argument into a value using an operand and a setting, and there are the collections ParamCollection, totalParameters, KeyCollection and LImitValuesList. Nothing yet ties them together for a selected standard, so I am adding a private routine, ShowLimitValues(alphaName, completeName), that builds one TestGuideResults list per standard and records it against the standard's complete name.

TestID picks the parameter source: 1000 reads FullBreathObject's ParameterList, 3000 reads ContinuousFlowTestObject's ParameterList, and 2000 has to go one level deeper into ParameterList.ParameterDetails on LeakTestObject. These are probably different types, so I hold the list as Object and read Count, Checked, DisplayName, UnitSelected, Settings and KeyName through late binding. That keeps one loop, not three near-identical ones or a shared interface added across the DTOs. It does rely on late binding being allowed in this file, which I still need to confirm. An unknown TestID leaves the list Nothing; the loop is skipped, but the complete name is still recorded with an empty list.

For each checked parameter I start with empty High and Low and set Current from paramValue. I then walk the standard's Limits. A limit applies when its Key equals the parameter's KeyName, its actual-type Operand is non-empty, and the setting is not the translated "20211::None" text. For such a limit the maximum argument gives the high value and the actual argument the low value. Both pass through CalculateLimitValue with the operand and setting, by way of the HighValue and LowValue members. I have to check that CalculateLimitValue updates its first argument in place, or the raw arguments come through unchanged. If several limits share a key, the last match wins.

A parameter joins testGuideResultsListObj only when ParamCollection does not yet hold its KeyName, and in that case it is also added to ParamCollection with its display name. It goes into totalParameters only if no entry with the same KeyName exists. Then completeName goes into KeyCollection, and the list, paired with completeName, goes into LImitValuesList. I should look at the callers to see whether ParamCollection is cleared between standards, because that decides what later standards' lists hold.

A test should pin down several things. Unchecked parameters are skipped. Leak test parameters come from ParameterDetails. A "None" setting, or an empty operand, leaves High and Low empty. A matching limit fills both through CalculateLimitValue. Each call adds exactly one KeyCollection entry and one LImitValuesList pair under the complete name.